PromoCode has names that say the opposite of what the code does. The property called `Started` is true when the start date has not yet passed, and `Consume` uses it to return NotStarted. That reads backwards and invites a wrong fix. In the sale logic, a variable called `originalPriceLabel` holds the discounted price. The default sale duration is also a bare seconds-per-day expression, while other code uses the same one-day value. Readers need names that match meaning and one shared constant, with no change in behavior.

Today `Started` returns `StartingDate >= TimeUtil.BestGuessCurrentDateTime`, so it is true while the code has not started yet. `Consume` then says "if Started, return NotStarted." The doc comment already explains this inverted meaning. The logic is right and the name is wrong, so I rename the property to `NotYetStarted` and leave the comparison alone. That includes the `>=`, which means a code whose start time equals now still counts as not started. Flipping the expression to match the old name would be riskier and could change that boundary. The property is public, so callers elsewhere need a look before the rename.

In the sale block, `originalPrice` is overwritten with the rounded-down sale price, and `originalPriceLabel` is built from that. It is the sale label. `originalPriceString` keeps the real original. I rename the label to `salePriceLabel` so the `PutOnSale` call reads correctly. I leave the reuse of `originalPrice` in place for now. Renaming it too would be cleaner, but it touches the cast passed as the second argument, and I want this pass to stay about names.

`GetSaleDuration` falls back to `1 * 24 * 60 * 60`. EphemeralInventoryItem hardcodes 86400 for the same idea. Both should use `CommonTimes.SecondsPerDay`, which keeps the value the same. Tests should check three things: `Consume` still returns NotStarted when the start date equals or follows now; the sale price still rounds down (150 at 0.75 gives 112) and is passed as the label; and the default duration stays one day.